The log-context code in the manager extensions spells out LogContextList with full namespace prefixes, sometimes Core.Diagnostics and sometimes Quasaren.Core.Diagnostics, and stores an id in a throwaway local. This is noisy and inconsistent. I want it cleaned up with no change in behaviour.

Right now the thread-static _logContexts field, the LogContexts property and the setter path all name the list type through a qualified path. The field declaration uses Core.Diagnostics.LogContextList but initialises with Quasaren.Core.Diagnostics.LogContextList, so the same type is written two ways. The Id getter's else branch assigns LogContexts.Id to a local and returns it on the next line. None of this changes behaviour, but it makes the code harder to scan. I'll refer to the type by its short name everywhere and return LogContexts.Id directly.

The short name needs a using directive for Quasaren.Core.Diagnostics at the top of the file, so I have to check whether one is already there. I also need to confirm that no other LogContextList is visible from this namespace, because that would make the short name ambiguous or bind it to the wrong type. The lazy null check in the getter stays, since it covers async webservice requests that land on threads where the thread-static field was never initialised. There is no new behaviour to test. A build plus the existing log-context tests should be enough to confirm the id and lazy-creation paths still behave the same.